The PMS core API client has two problems. The pending office approval count call takes a job-history detail request. The listing call next to it takes the pending-approvals filter. So the count and the list cannot be driven by the same criteria, and callers have to build the wrong request shape. There is also no client method for the VesselPMSAPI endpoint that returns work-order navigation parameter details. Screens that open a work order cannot get those details through the shared data service. Both should be reachable with correctly typed requests.

At present, GetCOWPendingOfficeApprovalCount takes a COWJobHistoryDetailRequest and posts it to api/v1/VesselPMSAPI/GetCOWPendingOfficeApprovalCount. The sibling GetCOWPendingOfficeApprovalListing takes a CorePagedRequest wrapping COWPendingApprovalsRequest. The count is a summary of the same pending set the listing pages through, so it should accept the same filter type. I'll change the parameter and the PostAsJSon generic argument to COWPendingApprovalsRequest. I'll also make the matching change on the interface declaration. The server side probably already expects that shape, but I still need to confirm what the endpoint binds. Every caller of the count method needs a look, since they will now have to pass a COWPendingApprovalsRequest.

For the navigation detail, the file has no method for GetWONavigationParameterDetail yet. I'll add one that follows the existing POST pattern: PostAsJSon with WONavigationParameterRequest in and WONavigationParameterResponse out, from EvraTo.Contracts.Custom.CDS. It goes next to ValidateWorkOrderToRescheduleViaMocMaxLimit, with a matching interface entry. I'm using fully qualified type names rather than a new using directive. That avoids any ambiguity with similarly named types in the PlannedMaintenance contracts namespace. A GET with query strings doesn't suit this call because the request is an object.

This is a typed-contract cleanup. Related work in other files tightens loosely typed properties such as WorkOrderRequest and RelatedJobsForSave and adjusts DTO field types. A test should check two things: that the count call serialises a COWPendingApprovalsRequest to the right route, and that the new method posts to api/v1/VesselPMSAPI/GetWONavigationParameterDetail and deserialises the response object.